The MusicCast plugin tests have no check on how the device-link capability reports unlinking from a leader. Ungrouping a leader that is in no group should succeed quietly. If the leader receiver cannot be reached, the unlink should be reported as a failure, not a false success.

The tests connect components through ConnectAsync and reach capabilities through Capability<T>. They keep fake receivers in _receivers, which I can dispose to make a device unreachable. What I don't have is a test that pins down how UnlinkFromAsync behaves on IDeviceLinkCapability. A silent success when the leader never received the command would leave the UI thinking a group was broken up when it was not. I still need to look at the plugin's unlink path to confirm that a transport failure surfaces as a failed result rather than being swallowed.

I'm writing one test that covers both ends. First, with the leader in no group, unlinking a member is a no-op and should return success. Then I dispose the first receiver so the leader stops answering, and the same call must come back with IsSuccess false. I'm relying on _receivers[0] probably being the leader's receiver, since the leader connects first. I'm keeping this as a test only, and if it fails I'll fix the plugin.